Generating an invoice from an order in the Uzsakymai window goes wrong when the invoice window was last left on a viewed or edited invoice. The order data lands in that existing invoice's context instead of a fresh one. Generating from an order should always start a new invoice, the same way the main window does.

Both order-to-invoice handlers in Uzsakymai do the same three things. They fetch the Fakturos form, select the "tabNaujas" tab, and show the form. Then they call uzpildytiUzsakymoDuomenimis with False for full detail or True for a single line. Selecting the tab does not reset the form's state. If the tab was already selected because an invoice was viewed or edited, the form probably still holds that invoice's edit state. Saving could then update the old record instead of creating a new one. The main window starts a new invoice through Fakturos.kurtiNaujaFaktura, so I call that same routine after Show and before filling in the order data. That is better than resetting fields by hand here.

Both handlers need the call. The order test should first create and save an invoice in series "AA", then load it with uzkrautiTabPerziurai("1"). After generating from the order, it should check that the save button reads "Įrašyti" and that the saved invoice has ID "2", with 749 in field 8 and buyer Jonas Jonaitis.